The grafcet step validator, like the other instruction validators, names every pattern part as InstructionParts.Something, which makes the pattern-building code noisy and harder to scan. The part names should be usable directly so the patterns read cleanly, with matching behaviour left exactly as it is.

Right now BuildRegex registers three patterns, each through AddPart with a fully qualified part name. The first is the condition step, with an operator of =*=, -*-, # or #D and a step number between 1 and 200. The second is the post-processing =*= POST form. The third is the bare # abstract step. The qualifier adds nothing, and the same cleanup is going into the sibling validators so they all read the same way. I am probably making the part names reachable unqualified through a static import of InstructionParts or a base-class exposure, and that part still needs confirming. I only change how the names are written. Every regex string and every false flag stays as it is.

The risk is name binding. If this class or its base already has a member called UnaryOperator, UnaryOperand or OnlyOneOperator, the bare name could resolve to the wrong thing, so I need to check for that. The step-number comment depends on the built pattern bounding the alternation as a whole. Tests should confirm that the memorized regexes are unchanged. They should pin the step range, with 1 and 200 accepted and 0 and 201 rejected, and confirm that "=*= POST" and "#" still validate.